Calling Remove on a constrained concurrent list takes away the wrong item. It drops whatever sits at the front instead of the requested value. Remove should take out the matching item, leave everything else in its original order, and still respect the remove constraint.

Right now, once Contains finds the item and RemoveContraint (if set) allows it, Remove calls TryDequeue(e). That is the queue's head-removal method, and its argument is an output. So it pops the first element and overwrites the local e, whatever value was asked for. With items 2, 3, 4 and a remove constraint refusing 2, Remove(3) strips 2 and leaves 3. The queue base gives no way to remove an arbitrary element.

I'll add a private helper that dequeues everything into a List(Of T), calls List.Remove(e) to drop only the first equal item, and re-enqueues the rest in order. Dequeuing until I hit the match would lose or reorder items, and rebuilding keeps the order. With duplicates only the first one goes. If the item vanishes between Contains and the drain, List.Remove just does nothing. The drain-and-refill is not atomic, so concurrent Adds could probably interleave. The return value still only reports that no exception occurred. The test should check that the refused Remove(2) leaves 2, 3, 4 and that Remove(3) leaves exactly 2, 4.